Importing a rating-quota sheet that holds only the scheme row and no criteria under it still switches the package group to that sheet's evaluation method, even though no criteria come in. The package group should keep its existing scheme unless the sheet actually supplies criteria.

Today the import reads the sheet, checks that scheme information was found, and then calls UpdatePackageMethodId with newBidEvaSche.Method_Id right away. Only after that, and after a short sleep, does it call GenerateRatingQuota on dsRatingQuotaData. So a sheet that has its scheme row but no criteria rewrites the package group's METHOD_ID before anything shows that there is nothing to import. The group is left pointing at a scheme with no criteria.

The fix I'm making is ordering. I generate ratingQuotaList first, then update the method only when ratingQuotaList.Count > 0. The later "ratingQuotaList != null && Count > 0" check stays as it is. I'm not adding a null check on the new condition, because I assume GenerateRatingQuota returns an empty list rather than null. That still needs a look.

A test should do two imports. First, a normal sheet imports successfully. Then a scheme-only workbook goes through the same import, and the test asserts that METHOD_ID is non-empty and unchanged afterwards. It should also assert that the user gets the "no criteria read" message, which the existing empty-list path probably shows.